The map view's code-behind has leftover debug locals named `test` in the status-change handler and the map search timer callback. They are assigned and never read, which adds compiler warnings and noise. Remove them without changing what either handler does at runtime.

In OnStatusChange, the task returned by StartPinImage.FadeTo(0, 250) goes into a local called `test` that nothing reads. The call starts the fade, and straight after it StartPinImage.IsVisible is set to false. In MapSearchTimeElapsed, `test` just reads StartInfoCard.Scale, which is probably a side-effect-free property read, and then drops it. Both look like debugging scraps. I want to keep the FadeTo call itself so the animation still starts, and only stop capturing its result. The other options are awaiting the fade, which would make the handler async and change timing, or using a discard. Plain fire-and-forget keeps behaviour identical.

In the timer callback I drop the Scale read entirely. The console log and the reset of _userMoving to false stay. Nothing else in this file refers to `test`. The change is purely cosmetic, so there is nothing new to test beyond checking that the pin still hides on a status change.